The login controller's public members are hard to understand without reading their bodies. The Login class has only a plain comment, and AddLogin and RemoveLogin have none. Callers need IntelliSense-visible documentation that says what each one does, what it returns, and how name collisions and missing logins are handled.

Right now the Login class carries only a plain // block saying "A saved login". AddLogin and RemoveLogin have no comments at all. From the code, AddLogin passes login.connectionName through unique_name before adding a row and returns the final connection name. A caller cannot know the name may differ from what it passed unless it reads unique_name. I believe that helper appends '*' when the name is taken, but I should confirm that before writing it down. RemoveLogin looks up the row by connectionName with m_rows.Find. It returns a bool, and presumably false when no row matches. It also hands the removed login to onRemovedLoginCallback, which I still need to verify in the rest of the method.

I'll use XML /// <summary> comments rather than extending the // style, so the text shows up in editor tooltips. That matches the summaries going onto the message box controller. Each summary stays short and covers the return value and the edge case. Behaviour does not change, so no test is needed.